Every test that cares about dialogs has to create and dispose its own dialog catcher next to the app, and the message boxes raised during start-up get mixed with the ones the test itself triggers. Tests should be able to check start-up messages and later messages separately, without extra setup.

At the moment the start test opens a separate Dialogs alongside App and checks dialogs.Texts. That list holds everything shown from the moment it was created, so the start-up folder warning and anything the test provokes later end up in one list. The new page tests, such as the missing-folder check in MovieFileTests, want to look at the last dialog without the start-up noise getting in the way. I'm moving the catcher into App: it owns a Dialogs instance and disposes it in Dispose. At the end of Start it copies the texts into StartTexts and clears the live list.

Doing the snapshot inside Start is better than asking each test to clear the list. Otherwise every test has to know that start-up already produced a warning. In this test, the separate using block goes away and the assertion reads app.StartTexts. It should still pin down that the shipped settings, which name no folder, produce exactly the one "正しいフォルダを指定して下さい。" message at start.